In the map, if I tap a resource point and my beacon is dropped where I stood, then tap the beacon to walk back onto it, the next NPC tap seems to do nothing. Tapping the Mayor should still open the quest dialog, with no "nothing active" message and no exception. Players get stuck otherwise.

The scenario is a walk to a resource point, which drops my beacon where I stood, then a tap on that beacon that takes me back onto it. My guess is that arriving on my own beacon plays it away, and that this leaves the active-interaction state unset or stale. A later Mayor tap then hits a "nothing active" path, or throws, instead of opening the quest dialog. I still need to trace exactly where the beacon's removal leaves that state behind. The fix belongs there, so that playing the beacon away always clears things properly. I don't want to special-case NPC taps.

I'll add a map test built on JobTests.started and JobTests.toMap. It clicks the resource point in block 7 and waits until CollectTip's cntLabel reads "1". Then it clicks the beacon in beaconNode and then npcNode/Mayor, and waits for QuestDialogPanel's acceptBtn. Finally it asserts that the output contains neither "nothing active" nor "Exception". Separately, the social tests now expect the friend-request confirmation text, "Your friend request has been sent to this player.", in place of the already-sent message.